When a media list is already Ready by the time it is requested, nothing happens: only Expired lists get refreshed and handled, so the first media object is never picked up. Ready lists should be handled at once. The state handler should also stop firing repeatedly after a refresh has finished.

Today the code casts the list to IZDataState. When the status is Expired, it attaches MyStateDelegate to OnStateChange and calls Refresh. Any other status is ignored, and the comment says so. That means a list that is already Ready, probably because it was cached or fetched earlier, never reaches StateHandler, and its first ZMediaObject is never used. I'll add a branch for Ready that calls StateHandler directly with ZDataStatus.Ready, so the cached and fresh paths share one piece of logic.

The second problem is that the delegate is never detached once attached. Every later state change on the same list calls StateHandler again, and repeated requests can stack handlers. I'll unsubscribe at the top of StateHandler when the state is Ready or Error, since both end a refresh. On the direct Ready call, removing a delegate that was never attached should be harmless for an ordinary event. Tests should check three things: a Ready list is handled immediately, an Expired list is handled once after refresh, and later state changes or an Error do not call the handler again.